Builds of the WPF reporting library that leave out the report designer currently fail or drag in the designer dependency, because both template-editing paths always open the designer. The library should compile without the designer while still loading and saving templates and sub-report templates normally.

Two methods call DesignTemplate unconditionally. The first loads the current template into _reportSlot.DocumentStream, calls DesignTemplate(showSplashScreen), and saves the slot's stream back. The second gets the sub-report slot through GetSubReportSlot(source), calls DesignTemplate, then hands reportSlot.DocumentStream to source.SaveDocument and calls ResetReportManager. DesignTemplate probably comes from the designer component. When that component is left out of a build, these calls cannot compile, so the whole library fails to build. I'll wrap only the DesignTemplate calls in a DESIGNER conditional-compilation symbol. That keeps the load, save and reset steps in both build flavours, so a non-designer build writes back the stream it loaded unchanged.

Other files need the same guard, and the project files need to define DESIGNER in the designer configuration. Removing the methods entirely would break callers. A test should build without DESIGNER and check that a template round-trips unchanged.